Opening a contract's PDF attachment from the deadlines form fails on machines where the Windows folder is not C:\Windows, on non-Windows setups, and wherever the user has no write access to the system temp folder, because the file is written to a fixed path. The PDF should be written to, and opened from, the current user's temporary folder.

In Frm_Scadenze the routine that opens the stored PDF writes the PDF field of Rxx into an ADODB stream. It first tries to Kill the old "c:\windows\temp\Tmp*.pdf" files, with errors swallowed. It then loops on SaveToFile to "C:\windows\temp\Tmp_NNN.pdf", and when a save throws it bumps myTimeStamp and tries again. Last, it calls Process.Start on that same path. If that folder is missing or cannot be written, every save fails and the loop never ends, so the user gets nothing and the form hangs.

I will build all three paths from Path.GetTempPath(). It already ends with a separator, so plain concatenation of "Tmp_" and "Tmp*.pdf" stays correct. I still need to check that System.IO is imported in this partial class, or else qualify the name. The Kill still runs inside an empty catch, so an empty temp folder does no harm. The three paths have to stay identical, or the file gets saved under one name and opened under another. A test should open a demo contract's PDF, then check that a Tmp_NNN.pdf file appears in the temp path and that no error shows.